When the dive computer is switched off or the Bluetooth link drops mid-read, talking to it hangs forever instead of failing. For example, querying whether the device is wet never returns. Packets that arrive in pieces, or arrive corrupted, are also accepted as if they were fine. I want reads from the device to fail promptly with a clear end-of-stream error when the connection is gone. Partial deliveries should be assembled correctly, and a packet whose CRC does not match should be rejected rather than used.

The packet reader calls stream.Read directly for the header byte, the rest of the header, the payload and the CRC, and ignores the return value every time. A Bluetooth stream may return fewer bytes than asked for, so a header or payload can be left partly filled. Once the connection closes, Read returns 0 forever. The do/while loop hunting for CPX_HEADER_PATTERN then spins endlessly on a stale byte, and that is the hang. The CRC is also computed into a local check that nothing ever looks at.

I will route every read through one helper that loops until count bytes are filled. It throws EndOfStreamException when Read returns 0. I prefer this to adding timeouts or checking Connected before each read. Zero bytes is the stream's own signal of closure, and a loop also handles short reads. The header scan keeps its single-byte read, now through the helper, so a dead link ends the scan instead of spinning. After the CRC comparison, a failed check throws, so a corrupted packet is never returned. The reads that fill the header and payload also need an eye on the offset they write to, which the helper now passes through.

Cleanup needs tightening too. When Connect leaves the client unconnected, I should Close it before dropping the reference. Close() should close any non-null client even if it is already disconnected, since that is exactly the case after a drop.

A test should simulate a switched-off device and read IsWet on a background task. It should assert that the task finishes within a bounded delay and throws EndOfStreamException.